Splash damage from a non-lethal weapon can still kill bystanders near the impact, because it is always applied as lethal damage. A non-lethal weapon should stay non-lethal for everyone it hits, including targets caught in its splash radius.

In the splash loop of WeaponController, each target whose AimPoint lies within Weapon.SplashRadius of the center takes Weapon.Damage × 0.6 × a linear falloff. The damage goes through Health.ApplyDamage with the lethality argument hardcoded to false, regardless of the weapon. If that parameter means "non-lethal", and it probably does given the comment's "never lethal-flagged" wording, then splash is always treated as lethal. That is wrong for weapons whose IsNonLethal is true: a bystander could die from splash that the direct hit would only have incapacitated.

The fix is to pass Weapon.IsNonLethal instead of false, so splash follows the same lethality as the weapon itself. I also need to update the comment so it no longer claims splash is never lethal-flagged. The damage scaling and falloff stay the same. I should check how the direct-hit path passes this argument so the two agree. A test should fire a non-lethal splash weapon beside a low-health bystander and confirm the bystander is not killed. It should also confirm that a lethal weapon's splash still kills.